The boat animation reacts to the wrong connection states. It should leave port while the host is connecting, starting, validating or reconnecting, and stay out once the user asks to connect. It should come home on disconnecting, failure or block.

Today `SetState` counts Warning, Failure and Recovery as reasons for the boat to be out. With a pending request, it keeps the boat home during Connecting, SigningIn and Syncing. That is backwards. A failure sends the boat out, and a real connection attempt holds it in port. These names probably come from an older set of `ConnectionState` members. I am restating the rule in terms of the states the host now reports. The boat is out when connected, or during Connecting, Starting, Validating or Reconnecting. A pending request also keeps it out unless the state is Disconnecting, Failed or Blocked.

The departure-time rule, which skips the winch delay past 0.04, stays as it is. Tests should cover four cases. An unrequested Connecting reaches Departing. A request made while Disconnected stays out through Connecting. Failed with a request turns the boat to Returning. Disconnected after Connected returns the boat to MooredIdle.